The style panel code threads a hand-written Czech label ("Barva", "Krytí", "Šířka tahu", "Přechod" and so on) through every style, paint, opacity and live-drag handler, only to hand it to the editor's preview step. The editor's preview step is dropping its label argument, so this plumbing no longer builds and only adds noise. Style edits should behave exactly as now, with one undo step per click or per completed drag. The screenshot export should also stop carrying its own copy of the PNG-encoding boilerplate.

Today every style control in the panel passes a string label down a chain. ChangeStyle takes a label and forwards it to EditSelection. SetPaint forwards it to ChangeStyle. EditSelection passes it to ed.EndPreview on the non-interactive path, and EndLive passes its own label to CurrentEditor.EndPreview when a slider, the colour picker or the gradient bar finishes dragging. The labels are literals at each call site. The loop that wires the width and opacity sliders pairs each slider with a label for exactly this reason.

The editor's EndPreview is losing its label parameter; the editor test now calls ed.EndPreview() with no argument. Once that happens, every label here is dead weight and the file no longer compiles. I could keep the parameters and ignore them. That would leave misleading signatures suggesting the text ends up somewhere, so I'll remove the parameter all the way up. EditSelection and EndLive drop it, then ChangeStyle and SetPaint, then every caller: the kind segments, the cap toggles, the dash, arrow and profile combos, the width slider, SetOpacity, ApplyColor, the gradient stops handler and SwapPaints_Click. The slider loop shrinks to a plain array of the two sliders. Because EndLive now takes no arguments, MainColorPicker.DragCompleted and MainGradientBar.DragCompleted can subscribe to it directly instead of going through wrapping lambdas. That probably works because those events are parameterless like DragStarted, which already takes BeginLive directly. I'll confirm the delegate type when I build.

Behaviour has to stay as it is. _refreshingPanels still short-circuits ChangeStyle and SetOpacity. With no styled nodes, the tool style is still updated and RaiseStyleChanged is still fired. EditSelection still takes two routes. During a drag, when _styleInteractive is set, it applies the change and raises Changed without recording a step. Otherwise it brackets the change with BeginPreview and EndPreview and then refreshes the panels. The texts flag on ChangeStyle stays, so swapping fill and stroke still skips text nodes. The doc comment's promise that nothing is marked changed when the edit changed nothing depends on EndPreview comparing before and after. Keeping that true is the editor's job, and I should check it still holds after its signature change.

Elsewhere in the editor, labels still exist: Commit is called with "Tvarovač: sloučit" and flips use "Převrátit vodorovně". So undo labels as a concept aren't disappearing everywhere, only on the preview path. Anything that displays undo history probably needs a look, in case it showed these preview labels.

Separately, the screenshot method builds a PngBitmapEncoder, adds a frame, opens a file stream and saves. I'll write the bytes from the existing PNG-bytes helper with File.WriteAllBytes instead, so encoding lives in one place. I need to check that the helper encodes a RenderTargetBitmap with the same default encoder settings. The output path stays Path.Combine(_shotDir, fileName).

For tests, the existing editor test already pins the key behaviour: begin a preview, set the fill twice, end the preview without a label, then a single Undo restores the original blue. Another test calls AlignSelected(AlignMode.Left, false) with nothing selected and asserts the document stays byte-identical. That guards no-op edits. Worth adding, or at least checking by hand: a slider drag records one undo step, and a click on a swatch with the same colour leaves the document unmodified.